The request handlers that read Base64-encoded IDs from the query are hard to read. In the quote handler, the raw byte arrays take the parameter's name, such as idCotizacion and IdPlantillaNombre. The decoded integers carry odd suffixes, such as idCotizacionDescrip and idIdPlantillaNombre. Rename these locals so each name says what it holds, and keep behaviour exactly the same.

Right now ProcessRequest in the quote handler decodes IdCotizacion and IdPlantillaNombre from the request params. It runs Convert.FromBase64String and then Convert.ToInt32 over the ASCII string, and uses the results to fill oReqGuardaCotizacion. The naming is backwards. The byte arrays hold the clean names, with one in PascalCase like a property. The integers that actually matter get idCotizacionDescrip and a doubled "idId" prefix, so a reader can't tell at a glance which value goes into the request object.

I'll give the intermediate arrays a "bytes" prefix, bytesIdCotizacion and bytesIdPlantillaNombre. The decoded values then get the plain camelCase names, idCotizacion and idPlantillaNombre, which match the properties they fill. I'm not pulling the decode into a shared helper. That would be a bigger change, and this pass is only about names. The policy handlers use the same pattern, including EsActual decoded to a bool, so they get the same renaming for consistency. The decoding calls and the request-object fields stay the same, so behaviour doesn't change. A build plus an existing request that round-trips one Base64 ID is enough to confirm it.